The tap-versus-scroll handling in PanelSelectColorNew and the sibling panel scripts stores the press and release positions in vaguely named variables such as v2, v3, v3f, pt and v1. Readers cannot tell which is which without tracing the code. The names should say what they hold, and behaviour must stay exactly the same.

In PanelSelectColorNew, a mouse-down whose raycast hits "panel_selectColorNew" clears isScroll and stores the mouse position in the field v2. On mouse-up, the local v1 holds the current position. If isScroll is still false and Vector3.Distance(v2, v1) is at most 10, it casts a ray from v1 and takes the first hit tagged colorButton. v2 reads like a second vector, not "where the press happened", and v1 gives no hint that it is the release point. The comments already speak of press and release, so pressPos and releasePos match them.

This is a rename only. The 10-pixel threshold, the isScroll flow and the raycast stay as they are. I can't fix a shared helper here, since every panel duplicates the same pattern. So I'm renaming consistently in PanelDownKuang, PanelDownFen, PanelDownPen, PanelDownPen1, PanelColorDown, PanelDownBG, PanelDownMenu and the other panels. In PanelDownMenu a comment names the old field, so that comment changes too. The names pressPos and releasePos don't clash with existing members in the parts I can see, but the full files still need a look. A test only needs to confirm that tap and scroll selection behave as before.